The Vanny mask worn-distance test does not really check how far the mask is from the face. It uses the player "move" command, which probably carries the held mask along with the head. The test should move the mask itself off the face, so it proves both the tolerance and the take-off detection.

Today the test grabs the mask, wears it and waits out WornDelay. It then issues "move 0 0 0.6" and later "move 0 0 1.2" and expects the mask to count as worn, and then as taken off once WornMaxDistance is 0.5. As far as I can tell, "move" displaces the player. The mask is held in the right hand, so it probably travels with the head, and the mask-to-face distance barely changes. The assertions could then pass or fail for reasons unrelated to the distance check. To exercise that check, I change the mask's transform directly through p.Host.Item("mask").position and leave the player where it is.

I also reorder the steps. "Vanny mask worn" is asserted after the 0.2 s wait and before any displacement, so that assertion no longer depends on the offset. The first 0.6 m shift, followed by a 0.1 s wait, should not trigger "taken off" while the limit is 0.8. After WornMaxDistance is set to 0.5, a second 0.6 m shift is applied. Because each shift is relative, the mask is about 1.2 m out in total, well past 0.5, so "taken off" must fire. The mask is kinematic, so I expect it to stay where it is placed.